The sliding-tile puzzle never registers as solved. Each tile's "in the right place" check compares its local position against a fixed target, but many targets are not points a tile can ever occupy. Tiles only move in 85-unit steps, and targets such as (-8, 7, 0), (-8, 3, 0) or (85, -1, 0) are not on that grid. So the per-tile conditions for tile 1 and tiles 5 to 15 never become true, even when the board is solved. Every tile's target should match the cell it actually sits in on a solved board, so that solving the puzzle is recognised.

Right now every blockN method does the same thing. It checks whether the tile plus one 85-unit step lands on the gap's local position. If it does, it swaps the two by moving the tile by the step and the gap by the opposite step, and it plays the shuffle sound. After every tap it then compares that one tile's local position against a hard-coded Vector3 and sets conditionN when they are equal. The swap logic is fine. The hard-coded targets are the problem.

Every move changes a coordinate by exactly 85, so a tile can only ever sit on its starting cell plus integer multiples of 85. The rows in use start at y = 7, which gives 7, -78, -163 and -248. The columns the checks already use are -85, 0 and 85, which puts the fourth column at -170. The current targets fall outside that set. The first column is written as -8 instead of -170, and the lower rows are written as 3, -1 and -5 instead of -78, -163 and -248. They look like positions on a much smaller grid with a 4-unit row spacing. Because Vector3 == only tolerates tiny float differences, no tile ever equals those values, so condition1 and conditions 5 through 15 can never become true.

I'm correcting the literal targets in place: (-170, 7) for tile 1, then rows -78, -163 and -248 across columns -170, -85, 0 and 85 for tiles 5 to 15, in row-major order. That keeps tile 5 at the start of the second row and tile 15 third in the bottom row. I considered computing each target from the tile index, or recording each tile's position at startup. Either would mean reworking fifteen near-identical methods and guessing at how the board is laid out before shuffling. A one-for-one fix of the numbers keeps the existing structure and matches the 85-unit arithmetic the swap code already relies on.

The doc comments on block5 through block15 state each tile's solved position, so they have to change to the new coordinates as well. The worked example in block1's adjacency comment uses y = 3. That is not a reachable row either, so I'll move it to y = 7 so the example describes a real position. The checks for tiles 2, 3 and 4 are not being touched. Their columns probably already sit in the top row at y = 7, but I should still confirm that against the scene. Anything else that reads the condition flags to decide the puzzle is solved should start working once these targets are reachable, though that code still needs a look.

On edge cases, all positions come from adding and subtracting whole multiples of 85, so float drift should stay well within Vector3's equality tolerance. The targets are only right if the scene places the tiles, and Shuffle arranges them, on cells whose coordinates come from 7 in y and from -170, -85, 0 and 85 in x. If the layout uses a different origin, every target is still off. That assumption needs checking in the scene and in Shuffle.

A test should place every tile at its solved cell, tap each one, and assert that every conditionN is true. It should also move each tile one step away and confirm its condition does not become true there. A cheap structural check is also worth adding: from the starting layout, each target should differ from the tile's start by a multiple of 85 on both axes. That would have caught the unreachable values right away.